Listing a path that turns out to be a single file leaves the client believing an operation is still running: a later Cancel reports that there is something to cancel. The same stale state remains after a listing fails before the directory is opened. Listing should always leave the client idle, whatever path it takes. Separately, when the server refuses to truncate a file being opened for writing, the upload fails with a protocol error instead of recreating the file empty. Other errors there also leave the stream open. The stream should always be closed, and a refused truncate should still produce an empty file.

Both listing methods take an operation state under `c_OD` near the start. They hand it back with `RestoreOperationState` only in the `finally` that wraps the directory read, next to `CloseHandle` on `directoryReader`. That `finally` runs only once a directory handle exists. When the path resolves to a single file, or something throws before the directory is opened, the state is never restored. The client then still looks busy, which is why `Cancel(null)` after listing a file does not return false.

My fix is to move the restore into a `finally` on the outer `try`, whose catch already calls `ProcessException` and rethrows. That covers a listed directory, a single file and an early error with one block. The inner `finally` keeps only the handle close. I could add restore calls to each early-return branch instead, but that scatters the cleanup and misses exceptions. For the outer `finally` to compile, `operationState` has to start as null in both methods. I still need to check that `RestoreOperationState` accepts null, because an error can come before the state is taken. The restore now runs after `CloseHandle` rather than before it, which should be harmless but is worth a look. The engine-side listing and the download path need the same treatment with `c_CWK`.

In the open-for-write path, an `SftpException` from the truncate closes the stream only when its status is `ProtocolError`, and then rethrows regardless. Any other error escapes with the stream still open. A server that refuses truncation never gets the reopen with Create and Truncate that follows the catch. I want to close the stream unconditionally and rethrow only when the status is not `ProtocolError`, so a refusal falls through to the reopen. I should confirm that the code after the catch really does the reopen on that path.

Tests should pin down two things. Listing a single file returns exactly one entry, and `Cancel(null)` afterwards returns false. A refused truncate should leave an empty remote file.